Unregistering a command from the ribbon misbehaves when the configured tab or group is missing. If the ribbon cannot be obtained, or the target tab or group does not exist in a given dialog manager's ribbon, the unregister path should stop quietly and report the error code instead of carrying on with lookups that assume those pieces exist. The tab lookup helpers should likewise cope with a null ribbon. This matters because unregistering runs per dialog manager type, and a tab or group that was never created should not break cleanup.

Today GetRibbonTab and GetIndexOfRibbonTab each call GetRibbon and only check ewErrorCode afterwards. If GetRibbon hands back null while still reporting EW_NO_ERROR, both go on to use a null ribbon. I want both to bail out on a null ribbon as well as on a non-success code: GetRibbonTab returns null and GetIndexOfRibbonTab returns -1, which is what their callers already expect for "not found".

UnregisterFromRibbon currently calls GetRibbonTab directly and then goes to GetRibbonGroup. I'd rather make it check that the tab and group actually exist first. So it will call GetIndexOfRibbonTab and return early if the index is -1 or the error code is not EW_NO_ERROR. Then it gets the tab as before. Then it calls GetIndexOfRibbonGroup on that tab and returns early on -1 or an error. Only after that does it fetch the group. I could instead lean on the null checks inside GetRibbonTab and GetRibbonGroup. But how those getters treat a missing tab or group probably depends on the selector parsing, and it still needs a look. Checking the index up front states the precondition plainly.

One edge case: when the index is -1 and the code is still EW_NO_ERROR, unregister returns EW_NO_ERROR. That is what I want, because there was nothing to remove. Calling GetRibbon more than once costs a little, but unregistering is rare. Tests should cover a ribbon with no matching tab, a tab with no matching group, a null ribbon from GetRibbon, and the normal path. Each should check the returned code and that nothing is removed or thrown when the target is absent.